The CD rip screen no longer builds against the library's current enum names. The shared enums now use names like Begin, Failed, Progress, TargetCreated, Aborted and Finished for rip notifications, Disc for the object class, and Media_Ejected for device changes. The old upper-case names (RIP_START, RIP_END, DISC, CD_OUT and the like) no longer exist. This screen has to compile again and act as before: start, progress, per-track update, failure, abort, completion, library reload and eject.

This file's rip-notification handler switches on e.Code. Its cases are NotifyConvert.RIP_START, RIP_FAIL, RIP_PROGRESS, RIP_UPDATE, RIP_ERROR and RIP_END. After the disc is created it reloads the library with Mlib.Reading(ObjectClass.DISC). When the device changes it clears the current disc if e.Change == DeviceChange.CD_OUT. The enums have been renamed, so none of these references resolve any more. The other CDRip panel uses different old names for the same events (RIP_PROG, TRACK_END, RIP_EXEC_FAIL, RIP_COMPLETE), and it is moving to the same new set. That confirms the mapping: start→Begin, fail→Failed, progress→Progress, per-track update→TargetCreated, the "invalid value" error→Aborted, and end→Finished.

I'm renaming the references only and leaving every case body alone. The other option would be an alias layer that keeps the old names alive. That would hide the inconsistency between the two panels instead of removing it, and every other file is already moving to the new names. The one mapping I have to get right is RIP_UPDATE to TargetCreated and RIP_ERROR to Aborted. A swap would show the error dialog on every finished track. The neighbouring file makes the same pairing, since it calls RipUpdate for TargetCreated and shows the "CDRip_Err" box for Aborted. ObjectClass.DISC maps to Disc. Elsewhere ObjectClass.ALL becomes Unknown, but that is not relevant here, because this reload targets discs only.

The remaining CDRip and MusicLib files need the same sweep for Codec, ErrorCode, Property, PlayStatus and related enums. Their numeric values should probably be checked too, because any mismatch would mis-route events silently rather than fail to compile. A test should raise each notification code and check the matching handler: RipStart, the fail dialog, the CurrentPrg value, RipUpdate, the error dialog and the completion path. It should also check that a Media_Ejected device change clears CurDisc.